The game only gets its server settings (Open Graph, feed publishing and similar) as part of other replies. They should be fetched from the platform's config endpoint before login begins, so they are in place early. A failed or garbled reply must never block the login.

Today Login starts straight away, and SetConfig only runs when some other reply carries a GameJSON.Config. I want a step before login that requests "config/" plus the lowercased platform name. That reply has no usual envelope, so I read RespondText myself with JsonReader.Deserialize into GameJSON.Config. Then a small Boot entry chains this request into Login(onSuccess). Login itself stays untouched, so any caller that wants the old path keeps it. I use API.Mode.SLIENT because a missing config is no reason to show the player an error.

Both callbacks must run onDone. If they don't, a network failure stalls the boot. On a parse exception I log through Watchdog and pass null to SetConfig. That means SetConfig has to return early on null rather than throw, and it keeps the earlier stored settings. While I'm there, SetConfig should also read enableAutoOpenGraph and sample_percentage. The party-mode setters get the same null guard. A test should check four things: onDone fires once on a good reply, on a bad body and on a request failure, and a null config leaves Core.Config unchanged.